The numeric spin field has three problems. The up and down buttons can push a fractional value past its limit: at 99999999.5 the up button gives 100000000.5. When the field is read-only, its spin buttons still work, so the value can still change. And the handler that runs after a value change can throw when no property sheet page is available. The field should stay within its bounds, respect read-only, and not fail without a sheet.

The value-change handler already checks CPropsSheetPage for null before it sets Dirty. The following call, getActivePageLayout().checkIfLWAndReloadProps(this), only checks m_bBlockLWDialog. When getSheet returns null, that call throws. I will add the same null test to that condition. The radio-button control has the same unguarded reload, so it needs the same guard. For the bounds, the up handler steps whenever Value < MaxValue. That only works for whole numbers: 99999999.5 passes the test and lands at 100000000.5. The down handler has the same flaw at the lower end. Clamping the result to MaxValue would also keep it in range, but it would change the step size near the limit. Instead I will test whether the step itself fits, Value + 1 <= MaxValue and Value - 1 >= MinValue, so a value less than one step from the limit just stays where it is.

The setReadOnly "True" branch disables NCLabel and TBCtrl but leaves upButton and downButton enabled. Those buttons still change Value, so the read-only flag does not hold. Both branches will set the two buttons along with the label and the text box. Tests should check that 99999999.5 and 100000000 do not move on up, that 99999999 reaches 100000000, that the lower bound behaves the same way, that read-only disables both buttons and "False" enables them again, and that a value change with no sheet does not throw.